In CustomFolder3, the comment above the switch on Config.ModoRotado runs its second line well past the width the other comments keep. The text should be rewrapped so the lines are a consistent length and easier to read, with the wording left exactly as it is.

The comment explains that the icon image is rotated opposite to the folder. A mode of 90 degrees turns it by 270, and a mode of 270 turns it by 90. The comment also notes that this code reads Config.ModoRotado while ArmarCarpeta receives ModoRotado, and that RotarImagen keeps the two values equal. The wording is fine. The problem is the break point: the sentence about ArmarCarpeta spills onto a long second line, leaving a short third line with only "RotarImagen keeps the two equal."

I will rewrap only, breaking after "Config.ModoRotado while" so the three lines come out roughly even. The words, the identifiers and the switch below stay unchanged, so behaviour cannot change and no test is needed. Rewording or restructuring the comment would be a separate decision. Whether RotarImagen really keeps the two values in sync is outside this change.